When a scheduled backup finishes almost immediately, the shutdown coordinator can record its completion before its start. The run then stays marked as active, which can hold up or confuse shutdown handling. A backup's start should always be reported before its completion can be.

Right now Run sends the start notifications and then calls StartBackup(backupEvent.BackupEventId). It only calls TryNotifyShutdown with NotifyShutdownTaskStartedAsync after that. StartBackup is not awaited, and completion is handled in ScheduledEvent_BackupDone. So a backup that ends at once can fire its completion path, which probably notifies the coordinator that the task ended, before the started notification is sent. The coordinator then gets "started" last and keeps the run active. The simplest fix is to move the started notification ahead of StartBackup, so the order is set by the code itself. The alternative is teaching the coordinator to reconcile out-of-order events, which is more work.

One edge case: if StartBackup throws after the started notification, the catch block needs checking for whether it reports an end or failure to the coordinator. Otherwise the run would linger. A test should pin down that, for a backup that completes synchronously, the started notification comes before the completion notification and no active task is left.